In the code that compares the two profile images, the success flags returned by `EvaluateBinning` are called `r1` and `r2`. These names say nothing, so the later condition is hard to read. They should say that each flag means binning succeeded for that image. Behaviour must stay the same.

Right now `EvaluateBinning` runs on `profileImg1` and `profileImg2`. Each call fills the tick array and the mask start for its image and returns a bool, and those bools are stored as `r1` and `r2`. The guard that follows needs both flags to be true, along with `leftoffset > 0`, `rightoffset > 0` and `leftoffset < rightoffset`. Only then does it compute the mask-row difference: the first-row difference as a fallback, or the mean of the per-row differences. A reader has to go back to the calls to learn what `r1` means. I'll rename the flags to `binned1` and `binned2` so the guard reads as "both images binned."

This is a local rename only. Both names are used only in these lines, so the guard's logic and order stay as they are, and nothing else in the file needs to change. Both calls write their sequence into the same `seqimg1` variable. Whether that is correct is a separate question that still needs a look; I'm not changing it here. A test only needs to confirm that the offsets result for a known image pair is the same as before.